When the collector launches an external tool and the tool exits very quickly, setting its process priority can throw, and the collection fails even though the tool ran fine. The process handle is also never released. Fast-finishing tools should be collected normally without leaking handles.

Right now the code starts the tool with Process.Start, then sets pro.PriorityClass to Normal straight away. After that it loops on WaitForExit(1000), checking the channel each time. If the tool has already exited by the time the priority is set, the setter throws InvalidOperationException. Nothing catches it there, so a short-lived tool turns into a failed run. The finally block only logs the elapsed time and never disposes the Process.

I'll catch InvalidOperationException only when pro.HasExited is true, using an exception filter. A priority failure on a process that is still running should still surface. I won't drop the priority call, and I won't catch every exception. In the finally block I'll dispose pro when it isn't null, because Process.Start can throw before pro is assigned. Disposing before the log line is fine, since the log uses only exePath, arguments and the times. A test should run a tool that exits at once and assert that the run doesn't fail.